The tests have no game server for the client to talk to. Profile, stats, leaderboard, reward and heartbeat flows, and now the boot sequence as well, need a server that answers. Each test should get one at a known loopback address, and each test should start with no server state left from earlier tests.

Right now the GameTest constructor sets GAME_DATA_DIR and resets EngineLoop and PhotonCloud, and nothing more. Host.Boot is about to start GameServer on ConfigFile.SERVER_URL, and new profile tests post straight to that URL. ConfigFile probably reads GAME_SERVER_URL only once, the first time it is used. So the URL has to be chosen and placed in the environment before anything touches ConfigFile, which means doing it in the base constructor ahead of the resets. I will pick a free port by binding a TcpListener to loopback port 0, reading its port and stopping it. There is a small race before the server binds that port, but it is fine for tests.

A fixed port would clash with other runs, so I won't use one. Starting a fresh server for every test would cost a new port each time while ConfigFile keeps the first one. Instead I start it once per process, held in a static serverUrl, and call GameServer.Reset in every constructor so each test begins empty. Boot calls GameServer.Start with the same URL again, so Start probably has to accept being called twice; I need to check that. Tests should pin down that a rival posted in one test is gone in the next.